When the commodity info query fails with an exception on the background thread, the caller's callback is never invoked, so whatever waits for the result gets no answer at all. The callback should still run, receiving null, so callers learn the query failed.

The worker casts state.RequestCondition to CommodityInfoQueryConditionVO, calls QueryCommodityInfo, then invokes state.CallBack with the result. All of this sits in one try. If QueryCommodityInfo throws, control jumps to the outer catch, which handles the exception, and the callback is skipped. A UI or caller waiting on that callback is left waiting. Callbacks already have to cope with null elsewhere, so null is a fitting signal for a failed query.

I will wrap only the query call in its own try. Its catch logs through SaleMemoryData.GetInstance().SaleLogger.Error and sets the result to null, and the callback then runs as usual. I don't want to invoke the callback from the outer catch instead. That catch also covers the cast failure, where there is no usable state, and an exception thrown by the callback itself, which would then be called twice. The cast failure still skips the callback, as the existing comment says.

The same pattern applies to the other query workers (trade, delivery, trustplan, order and similar), so each gets the same treatment. A test should make the query throw and check three things: the callback runs exactly once with null, the error is logged, and a bad RequestCondition still never reaches the callback.